Two problems affect a DVR connection. First, the SD-card video download progress dialog shows the wrong progress, because its maximum and current value are fed the wrong counters. Second, the talk dialog can stay on "waiting for the terminal's reply" even after the terminal has answered. Both should reflect what actually happened.

In the SD download handler, after writing a packet to the file, the code calls fSDVideo.fDownPreMax(iZongPage) and, after the completion check, fSDVideo.fDownPreValue(iCurPage). The bar ends up showing the wrong progress, so the two counters need to go to the opposite setters: iCurPage to the maximum and iZongPage to the value. The progress form clamps a value above the maximum to "full". I am also removing the "total packets / received packets" wording from its pbrMax and pbrValue comments, because those comments no longer describe what each setter is given. The check iCurPage == iZongPage + 1 that closes the dialog stays as it is. The progress form now separates a program-driven Close from a user cancel, so that check's close should not send the cancel (0x98) to the terminal.

For talk, the handler sends the 0x30 request before it creates fRecord and wires up sendData. A fast reply can therefore arrive while fRecord is still null, and the reply is probably lost. I'll create and wire the form first, then send. Even then, the reply may arrive before the dialog has a handle, so frmRecord now stores the state and applies it on Load. A test should check that the bar's maximum and value come from the right counters, and that a reply arriving before ShowDialog still updates the label.